Gear that freezes the knight's wind-down works while it is worn, but the freeze stays after the player takes it off. The knight's life then never runs down again. Taking the item off should bring back the wind-down state the knight had before, so life starts draining again. There should also be a test that checks this and confirms no engine errors are logged.

ItemStopWindDown takes over the inventory's wind-down while it is active. Its Shutdown only sets motion to null. It never puts back inventory.WindDownEnabled, so unequipping leaves wind-down off for good. The component probably already keeps the earlier state in windInitialValue when it starts. The fix is to write that value back in Shutdown. An alternative would be to force WindDownEnabled to true on unequip, but that would wrongly turn wind-down on when something else had it off, so restoring the saved value is the better choice. I guard the restore with a check that motion is not null. That way a Shutdown that runs before start-up, or runs twice, does not write a stale or default value.

The test equips the broadsword with this component through the armory purchase flow. It lets a couple of frames run, then checks that LifeLeft holds steady over a second. Next it calls Unequip, runs one more second, and checks three things: WindDownEnabled is true, LifeLeft has fallen below the earlier value, and EngineHost.Errors is empty. I still need to confirm that Unequip actually reaches Shutdown.